In KCoEscal, the fields that hold the app server connection settings are called g_valueA and g_valueB. Those names don't say that they are the server and the port. Please give them descriptive Spanish names that match the server/port naming used in the KactusDiscovery ServiceWrapper, so readers can follow the connection setup.

KCoEscal keeps the last values passed to Set_Appserver in g_valueA and g_valueB. InicializaServer replays them through Set_Appserver before calling ProgramLogin, and a failure there is thrown as a COMException carrying g_Txterror. ServiceWrapper uses the first argument as the host and the second as the port in the net.tcp address, and the wrapper itself is moving to pServidor/pPuerto. So I'll rename the fields to g_Servidor and g_Puerto to match, which makes InicializaServer read as what it does.

I'll leave the public Set_Appserver parameters as valueA and valueB for now. Only the private state gets renamed, and the method's signature and call order stay the same. Because of that, callers of KCoEscal need no changes, though other classes that follow the same pattern probably still need a look. Behaviour should be identical. A useful test would check that Set_Appserver followed by InicializaServer still reconnects to the same server and port.